Printing a screen from a procedure depends on a lookup of the current screen that only the print actions can reach. The step-by-step runner, which now reports progress as a server task and can be given its own break handler for the debugger or tests, cannot find or check the current screen in the same way. I want one shared place that finds the screen being printed, failing with the same "There is no screen to print." message. Showing a run's log should also live in one spot.

Today AbstractPrintAction has a protected CurrentScreen property. It reads BoardContext.Current.CurrentScreen, throws BoardClientException with "There is no screen to print." when there is no screen or no PageDesigner, and casts PageDesigner to FrameworkElement. PrintScreenAction passes it to dialog.PrintVisual, and the export action reads it in Run. Because the property sits on the action's base class, code outside the print actions cannot get the screen with the same check and error. That includes the RunSteps loop in ProcedureSteps, which now takes an onBreak callback and reports progress through Server.BeginProcedureTask and UpdateProcedureTask.

I am moving the lookup into ProcedureSteps as a static CurrentScreen() and having both print actions call it. I prefer that to making the property public, because a public property would still need an action instance. The static has to keep the same null checks, the same message and the same cast, so the print actions behave as before. A screen that exists but has no PageDesigner must still throw rather than reach PrintVisual. PrintScreenAction still reads BoardContext.Current.CurrentScreen.ScreenName directly, so that path stays as it is. While I am in this file I am also pulling the notification that shows a run's log into a small private static ShowLog. It is still called only when context.Log.Count is above zero, so the behaviour does not change.

Other subclasses of AbstractPrintAction may use CurrentScreen too, and I still need to search the project for them. A test should pin down three things: with no current screen, a print step fails with "There is no screen to print."; a screen without a page designer fails the same way; and a successful print adds the "Screen {0} printed." entry to the log.